When new wsUsers records are written, each one gets the same empty user ID, so users can't be told apart by their ID. Also, WriteNewWsUserRecord and UpdateWsUserRecord don't pass back a failed database write, so callers can think a record was saved when it wasn't. Each new user should get its own ID, and both methods should return the database's result code.

Today WriteNewWsUserRecord binds @UserID to Guid.Empty. Every user it inserts therefore has the same all-zero ID, and lookups such as GetUserGuid can't tell them apart. Giving each insert its own Guid.NewGuid fixes this without touching the SQL text. I still need to check whether the table has a key or default on UserID that would have clashed.

In both methods, the result of c_oDataConnection.SqlProcessor.ProcessSQL goes into iRtnCode, but the Try block never returns it. Only the Catch returns -1. So a processor error that comes back as a code instead of an exception is probably dropped by whatever the function returns after End Try. That needs a look. Returning iRtnCode right after the call is the smallest fix, and the processor's message is already in sRtnErrMsg. The tests should check that two inserted users have two distinct UserIDs. They should also check that a License from a ConnectionInfo that was never opened returns -1 from both WriteNewWsUserRecord and UpdateWsUserRecord.